Updating a FastAPI case overwrites its audit data. When a case is read from FastAPI and sent back through Update, the ChangedBy, ChangedDate, CreatedBy, CreatedDate and ETag values go out as fixed sample text ("Demo", "Script", dates from 2018 and 2020), and the registration date is fixed template text too. The case's own values should be sent back instead, so an update does not corrupt who changed or created the case, when, or its ETag.

Right now Update builds its XML from a template where only the id, case number, Description and Comment texts, category, status and parent id come from the case. The five fi2case_value entries carry literal placeholders, and the registration date is fixed text as well. Every update therefore writes back values that have nothing to do with the case. The fix is to look each value up in the case's Fi2CaseValue list by its Fi2ValueCode and put its Fi2ValueValue into the matching element. The registration date gets the same treatment. The scheme blocks and the rest of the template stay fixed. I'll use a small local helper rather than build the value elements generically, because the template's fixed scheme names and URLs must stay byte-for-byte as they are. The helper must pass the text through SecurityElement.Escape, because these strings now come from outside data and go into hand-built XML.

For edge cases, Fi2CaseValue may be null, or a code may be missing. Both should give an empty element rather than an exception, matching how a missing description or comment is handled. The doc comment needs updating to list the new sources. The test should fetch a case from a local server with distinct values for all five codes and a registration date, call Update, and check that the posted body has each one in order.